The camera orbit test measures the distance between the menu camera and the showcased vehicle with the static `Vector3.Distance` helper. The vector type the project builds against is changing, and the tests should stop depending on that helper. The test still needs to check the same distances: the starting distance, the zoom-in and zoom-out distances, and the distance after a wall blocks the camera.

The test loads scene 0 and takes the `MenuCamera` and `ShowVehicle` transforms. It asserts their separation four times with `Vector3.Distance`. It expects 5 at start and 0.5 after a large positive scroll, both to 3 decimals. It expects 15 after a short negative scroll, also to 3 decimals. Last, it expects 5 to 0 decimals once a 40×40 wall is placed 10 units behind the target along the camera's forward axis. Other files change alongside this one, and the `Vector3` type they build against probably loses or reworks its static `Distance` helper. I want this test to rely only on subtraction and `magnitude`.

I could add a small local distance function in the test class. That adds code for something the vector already expresses. Taking the `magnitude` of `camera.position - target.position` is the same Euclidean distance. The operand order does not matter because length is symmetric. So I rewrite each of the four assertions that way.

The expected values and precision arguments stay exactly as they are. That keeps the test pinning the same zoom, clamp and wall-collision behaviour as before. The `ClampAngle` assertions that follow are unaffected. Other tests or runtime code that call `Vector3.Distance` still need a look so the build stays consistent.